The agent test that starts the real agent process against a broker that answers 500 cannot be relied on. Launched plainly with `dotnet` on its own DLL, the agent picks up its own runtime files, and those probably do not name the framework that supplies its hosting packages, so the process may fail to start for that reason rather than exit as the test expects. The agent should run on the test project's runtime files. The signature checks in these tests also need to follow the Signing class's verification method, now called `Verify`.

The test currently builds a ProcessStartInfo for "dotnet" with only the path to ServerMonitoringAgent.dll. The host then resolves the framework and dependencies from the agent's own runtimeconfig and deps files beside the test output. I suspect those name only the base framework, so the assemblies behind the hosting packages may not load. The test's runtime files (ServerMonitoring.Tests.runtimeconfig.json and ServerMonitoring.Tests.deps.json) do name the right framework and resolve those packages, because the tests themselves already run on them. So I switch to "dotnet exec" with --runtimeconfig and --depsfile pointing at the test files and the agent DLL as the entry assembly. I considered changing the agent project's own runtime configuration instead, but that touches the product to suit a test, and the test's files are already correct and sitting in AppContext.BaseDirectory.

To keep the long command readable I add a small local helper named File that joins a name onto AppContext.BaseDirectory. That shadows System.IO.File inside the method, so the two existence checks for AgentConfig.FileName and CertificateManager.FileName must be written as System.IO.File.Exists. Paths are quoted because the base directory may contain spaces.

Separately, Signing.VerifySignature becomes Verify (its comment about matching SHA-1 and PKCS#1 padding is updated to match), so the signed-report test calls Verify on both the genuine message and the one with "12.5" changed to "13.5". The test's assertions stay the same: exit code 255 within the 60000 ms wait, a single request to "/api/Join/Join/", and no config or certificate file left in the working folder.